When this page is left, by its timer running out or by the user cancelling, the app goes back to the old Camera frame. Across the app, navigation is being brought onto one set of frame names, with the tile overview as the main screen. Leaving this page should return the user to the tile overview so that they land where every other page now sends them.

This page has two exit paths. The first stops _dispatcherTimer, disables it, and calls ParentWindow.ChangeFrameAsync(Const.Frames.Camera). The second cancels _cancellationTokenSource inside a try with an empty catch and makes the same call. Elsewhere, other pages are moving their targets to a smaller set of names: Tiles for the main screen, LiveView for one camera, AddCamera, Archive and ImportTestCameras. MainWindow's idle redirect now checks for AddCamera or Tiles and no longer checks for Camera. If this page still returns to Camera, it points at a name that is being retired, so both calls need to target Const.Frames.Tiles.

I am changing only the frame argument and keeping the timer stop and the swallowed cancel as they are. The Frames enum probably also needs a look, to confirm whether Camera is removed or stays as a leftover. A test should drive both exit paths and assert that the main window's current frame becomes Tiles, including on the cancel path when _cancellationTokenSource is null.